Move the project off Xamarin.Forms and onto .NET MAUI. The static accessor for DependencyService-registered platform services still imports Xamarin.Forms, and its comments still refer to Xamarin.Forms. Without the move, this file and its callers cannot build against the MAUI controls library.

This static class imports Xamarin.Forms to reach DependencyService. Each property, including DeviceInfo and Device, calls DependencyService.Get on every read, so callers get whatever the platform project registered. The header comment and the doc comment on the Device property both name Xamarin.Forms. The same migration is going through other files as well. They swap Xamarin.Forms for Microsoft.Maui.Controls in using directives, in fully qualified Device.BeginInvokeOnMainThread calls, and in Page and Command references. Where Easing is used, it moves to Microsoft.Maui.

Here I only swap the using directive to Microsoft.Maui.Controls and update both comments to match. I want the rest of the file to keep its shape. Re-plumbing services through MAUI's own dependency injection would be a larger change than this migration needs. The Device property still shadows the framework's Device type inside this class, now Microsoft.Maui.Controls.Device, so the doc comment has to name that type. A build against MAUI should show that DependencyService.Get still resolves every interface this class exposes.